The graphics context on TBaseObjectRenderer is a public IFlxGraphics field named Awaiters. The name suggests something async and says nothing about drawing, so anyone reading a chart or marker renderer has to look up its type to learn that it is the surface everything paints onto. I want this field to carry a name that says it is the drawing canvas, with every renderer that reads it updated to match and rendering output left exactly as it is.

The field is assigned from the constructor's g parameter and then threaded through everything. It goes to brush helpers like LineNumberTest, IgnoreGate and TestBit. It is used for clip and state calls such as SetClipReplace, SaveState and RestoreState. It goes to constructors like SpecificWriter, StepDefinition and GeoNearOptions, and to direct drawing such as DrawAndFillRectangle. I'm renaming it to Canvas, which matches how it's used. A property wrapper or a second alias field would keep two names alive, and callers like TChartRenderer already read style.Awaiters directly. So a straight rename of the field is cleaner. Because it's public, every reader breaks at compile time, which means I can't miss one silently.

In this file, the marker brush path and the bubble brush path pass the graphics object into LineNumberTest and IgnoreGate. Those two calls need the new name. The surrounding logic stays as it is: the None fill setting brush to null, AutomaticFillColors going through EmitMethods, and negative bubbles. The same update reaches the label-background brush, the TChartRenderer base call, the chart layout code with its nested clip save/restore, the list-box drawing, and SaveAsync. Other files in the project probably reference the field too and still need a look, and the compiler will point them out. I'm not adding new behaviour, so I don't need new tests. The existing rendering tests should give identical output, which is the check that matters.